Enemy has a few small pieces of needless indirection. The selected weapon's name has an empty string concatenated onto it before lookup. It also uses single-use locals for the EnemyFiring component and for the dying model's child object. These make the code noisier to read without doing anything. Tidy them up so the behavior is exactly the same but the intent is clearer.

Right now Enemy looks up the weapon by appending an empty string to GameConstants.SelectedWeaponName. If that value is already a string, the concatenation adds nothing. I need to confirm its type, because if it were some other type the "+ ''" would be doing a conversion, and dropping it would not compile. In the firing branch, the code stores the EnemyFiring component in efire only to call enemyFireTime.StartTimer() once. In the death-pinning block, it fetches transform.GetChild(0).gameObject into animGO just to reach back to its transform. Both locals can go. The component call can be chained directly. The child Transform returned by GetChild(0) can have its position set directly, which also skips a needless GameObject hop.

Nothing about behavior should change. A missing weapon still makes GetComponent<FPS> throw on weapon, as the existing comment says. A missing EnemyFiring still throws at the same call. The position stays one unit above deadEnemyPos. Similar cleanups are going in elsewhere, but each stands alone. A quick play check should confirm that enemies fire and that dying standing enemies stay pinned.